Several job server tests repeat the same steps by hand to fetch a finished job's results: cast the client to the messaging proxy, download jobout.zip, unzip it, then download the log separately. The copies drift apart and clutter each test. Fetching a finished job's output and log should be one shared step that every test can call.

In this test, after WaitForEnd reports Finished, I cast fixture.Client to JobServerMessagingProxy, make a "jobout" directory, download OutputData into jobout.zip, unzip it and check result.txt. Then I download LogFile into job.log and check it for "script ran for" plus the guid. The spooled-server test and the CAD tests do almost the same thing, and the CAD tests even carry their own private Output helper. I am putting one Download(Job) method on the jobs fixture next to WaitForEnd. It makes a new folder, downloads and unzips the archive, and fetches the log into job.log in that same folder when LogFile is not null. It asserts that each step succeeds and returns the folder.

The null check matters because the CAD callers only want the archive, and a job may have no log file. Here, though, a missing log should still fail: the Contains check on job.log would throw when the file is not there. So this test keeps the same assertions, result.txt equals "HELLO JOB" and job.log contains the guid line, and only the lookup changes. The callback wait after it stays as it is. I should confirm that no entry inside jobout.zip is itself called job.log, since the log is written into the same folder.